Picking a background image by path accepts any file that has an image extension, even when the file does not exist. The result is an entry that cannot be loaded. An image check should pass only for files that are really present, matching how map files should be treated.

Right now `IsImgFile` checks only the extension of `path` against `_extensions`, ignoring case. A path such as "missing.png" therefore counts as an image, and a caller like `DataMAUtility.GetBGImageDetail` probably goes on to treat it as usable instead of returning no image and an empty name. The analyzer-file check has the same gap. At least one caller of it works around this with its own `File.Exists` test, which shows that callers expect the predicate to mean "usable file."

I want to keep the extension test first, so unrelated paths short-circuit cheaply, and then add `FileMan.FileExists(FileLocation.FilePath, FileType.Normal, path)`. I use that helper rather than a bare `File.Exists` so the existence check goes through the project's own file-access layer. The doc comment should then say "存在する." In the analyzer class I update `IsAnalyezerFile` the same way and drop the caller's now-redundant `File.Exists`. The test should confirm that "notes.txt", "missing.emap" and "missing.png" in a real folder all give a null image and an empty name.